The toolbar's Brains popover offers only one entry, "All brains", which opens the brains list in the current tab. To switch to a particular brain, users have to open that list first and then pick from it. The popover should also list the user's own brains, in the same way the brains list reads them, and clicking one should open that brain.

Today BrainsListMenu renders a single list item by hand: an "All brains" button that invokes OnNavigateToBrain with Route "/brains" and ForceUseCurrentTab set. It has no data dependencies at all. To list brains, I'll inject BrainProvider and VulcanClientInfo. In OnInitializedAsync I'll populate the cache with the user's remote brains and then read GetUserBrains for that user ID, which is probably how the brains list gets them too. I'll pull the li/button markup out into a helper that returns a RenderFragment, so "All brains" and each brain share one shape. Each brain entry navigates to Utils.GetBrainRoute(brain.Id). Unlike "All brains", it doesn't force the current tab, and I leave that choice to the existing navigation handling. While loading, the list is empty, so only "All brains" shows.

The existing container test should now also create a brain named "Kitchen" before opening the popover. It should wait for two menu items, assert their text reads "All brains" then "Kitchen", click Kitchen, and check that the window's active tab now has the Kitchen brain's ID.